The UI test helpers are scattered and copied from file to file. The editor tests repeat the same tree-walking steps in two places: pick the local service, expand a group and a tag, select its Value parameter. They also call the protected OnDoubleClick through reflection inline. The text-box tests keep their own private helpers for raising handlers and for waiting on a service value. The selection tests keep another copy in a separate module. I want each of these operator actions and waits written once and shared by all the test classes, so the tests read alike and fixes land in one place.

Right now EditorTests has AddMessage, which walks TreeViewServices and TreeViewTags on a FormTagMessages dialog. The label test repeats the same walk inline for a FormBrowseTagParameterOPCControls dialog with "Tank" and "Level". The double-click test builds its own GetType(Control).GetMethod("OnDoubleClick", NonPublic Or Instance) call, which is why the file imports System.Reflection. ButtonTextBoxTests has private Raise and Holds. SelectionControlsTests ends with a Friend module holding another Raise and OperatorClick. The bar and selection tests spell out WaitUntil on ServiceFixture.ServiceValue(...).Equals(...) by hand. None of this is wrong, but it is the same logic many times over.

I'm moving Raise, OperatorClick and Holds into the shared Ui module as public members and deleting the private and Friend copies. The shared Raise resolves the method through c.GetType() instead of GetType(Control). For OnDoubleClick on st that still reaches Control's protected method, because GetMethod searches the base classes. It takes e As Object, so EventArgs.Empty and a Message both fit. Once the reflection call is gone, EditorTests no longer needs the System.Reflection import. ButtonTextBoxTests can drop it too, since its remaining helpers don't use reflection.

For the tree walk I considered widening AddMessage, but the two dialogs are different form types. What they share is a pair of TreeViews. So I'll pull out SelectValue taking the two trees plus the group and tag names. AddMessage keeps its signature: it calls SelectValue and then clicks ButtonAddTagMessage. The label test calls SelectValue and then ButtonOK. I'm keeping SelectValue private to EditorTests because no other class walks these trees.

Edge cases: Raise in Ui now stands on its own, so a handler name that doesn't resolve gives a null method and the Invoke throws. That behaviour is the same as before. Holds keeps the same failure message of the tag plus the current value. The tests themselves pin this down. The editor tests should still show "Recipe Index 7  -  " after the double-click and still bind the label. The bar and selection tests should pass unchanged through Holds. I still need to check that no other file defines a Raise or Holds that would now be ambiguous with the Ui module members.